The statistics events the player sends have grown names that follow no common scheme. Some say what the user did, some describe a button, and related events do not share a recognisable prefix. For example, the "nothing found" result of a search does not read as a search event, and the update-availability event is named after a button. This makes the collected data hard to group and filter by feature area. Every event should be renamed to a consistent, area-first scheme across the application, while keeping exactly when and how often each event fires.

In this view model three events are sent. `CollectNothingFoundEvent` sends `NothingFound`, and only while `_isNothingFoundSent` is false, so it is reported once per empty-result episode. The `HasNewVersion` setter returns early when the value is unchanged and sends `UpdateButtonShown` only when the new value is true, which means a false-to-true transition. The update handler calls `Process.Start(_programUpdateChecker.UpdateLink)` inside a try and then sends `UpdateButtonClicked`. These names tie the events to a UI control, or leave them without their feature area, which is the inconsistency I am removing.

I am renaming the enum members themselves rather than mapping old names to new ones at send time. The members live on the collector's `EventType` (some callers reference it as `SCollector.EventType`). If I rename them there, every stale call site fails to compile, so no caller can keep sending an old name by mistake. Keeping old aliases alongside the new names would let both spellings live on. In this file the members become `SearchNothingFound`, `UpdateAvailableShown` and `UpdateButtonClick`. The other view models move at the same time, for example the search, playback, download, theme and tag events. The XML doc comments and inline comments here name the events in prose, so I update them too. Otherwise the comments would describe events that no longer exist.

One thing still needs a look: how the collector serialises an event. If it sends the member name, the receiving side sees new strings and has to expect them. If it sends the numeric value, I must not let the rename reorder members or change their values. The rename is also a good moment to check that any string-based lookup or configuration keyed on the old names is updated with it.

None of the firing logic changes. The nothing-found latch, the transition-only guard on `HasNewVersion`, and the ordering that sends the click event only after `Process.Start` returns without throwing all stay as they are. Tests should pin this down. Repeated empty-result evaluations send `SearchNothingFound` once, and it is sent again only after the condition clears. Setting `HasNewVersion` to true twice sends `UpdateAvailableShown` once. A throwing `Process.Start` sends no click event.